The test that removes a file from the update maker marks the item as selected through code rather than by clicking it. This hides a real Mono bug: clicking an item in the virtual file list loses its selection, so "remove file" does nothing. The test should click the item the way a user does, and removal should then work.

Right now the test picks "removed.txt" out of virtualFolder1 and sets Selected = true on the ListViewItem. That skips the mouse path completely, so it never exercises VirtualFolder's own selection tracking in _selItems. Under Mono, a click on an item is followed at once by a VirtualItemsSelectionRangeChanged with IsSelected false that covers the whole list. The handler clears _selItems whenever it sees a deselected range, so the click's selection is gone before btnRemoveFile runs. I will have the test click the item through UserInput, using a Click(control, point) overload that I add next to the key helper and that drives xdotool mousemove on the control's handle. The point is the horizontal middle of item.Bounds, 5 pixels below its top. That puts the click inside the row without depending on row height.

The handler also has to change. A blanket Clear is wrong. Instead, for each tracked item, it looks up the index in _tempItems and drops the item only if that index is inside StartIndex..EndIndex and SelectedIndices no longer contains it. Looping backwards keeps RemoveAt safe while iterating. A test should pin down that, after a real click, removal actually leaves out removed.txt once the update is saved and applied.